When a thread-safe observable collection is changed on a background thread and a subscriber lives on a dispatcher (UI) thread, the change notification is marshalled synchronously while the mutating thread still holds the collection's writer lock. If the UI thread needs that lock at the same moment, for example to read the collection, both threads wait on each other and the application hangs. The collection should notify cross-thread subscribers without this deadlock.

In the notification path, each handler's Target is checked. If it is a DispatcherObject and CheckAccess() returns false, the handler goes through Dispatcher.Invoke at DataBind priority. Invoke is synchronous, so the mutating thread blocks until the dispatcher runs the handler, and it keeps the writer lock taken by the calling mutator the whole time. A dispatcher thread that tries to take that lock, for example while handling the change, can never get it. Switching to BeginInvoke would break ordering and the synchronous contract the comment describes. So I keep Invoke and let go of the lock only around the call: sync.ReleaseLock() returns a LockCookie, and sync.RestoreLock(ref cookie) in a finally block takes the lock back at its earlier depth, even if the handler throws.

Handlers on the same thread, and those with a null or non-dispatcher Target, still run directly under the lock. The ClearItems comment should say that only same-thread handlers run under the lock. One trade-off: while the lock is free, other writers can change the collection, so a cross-thread handler may see a state newer than the event args. A test should change the collection from a worker thread while a dispatcher-bound handler reads it under the lock, and check that the change finishes without hanging. It should also check that the lock is held again after the handler throws.